The diary overlay mishandles media files and leaks drawing resources. If copying a picked file into the save path fails, the media item is still added and saved, so the diary points at a missing file. Media items reloaded from a saved deskspace leave their file behind when removed, unlike newly added ones. Removing an item deletes its file even when a diary day still links to it, which breaks that day. The drag panel's paint and the file dialogs also leak handles. Media handling should be consistent and the leaks stopped.

Today the overlay's media handler picks a file, builds a new name with getNewFilename, loads and resizes the image, adds a DiaryMediaControl, and only then calls Program.mp.copyFile followed by save(true). The comment there claims save only runs after both steps succeed, but nothing checks the copy's outcome. A failed copy leaves a control on screen and a saved DiaryObject whose Link names a file that was never written. The companion screen has the same order, so the two should be fixed together.

The fix is to copy first and treat copyFile's boolean result as the gate. Only when it returns true do I create the control and call save(true). I prefer this to adding the control and rolling it back on failure, because there is then nothing to undo and no intermediate save. The image is still loaded and resized before the copy; for now I accept that a failed copy wastes that work. The dialog is disposed after the handler finishes in both the cancel path and the pick path. Cancelling still runs save(true), which I keep. I still need to confirm that DialogFile is created fresh for each use and not kept as a reused field, or disposing it would break the next open.

Reloading is a separate bug. When the panel rebuilds from stored objects, media entries get RemoveTextEditor as their remove handler, so the file-deleting branch never runs for them. The existing comment already says so. Passing RemoveMediaEditor makes reloaded and new media items behave the same.

Once reloaded items actually delete files, the delete needs a guard. A diary day can hold an item whose Link is the same file, for example one copied there with the delete box unchecked. RemoveMediaEditor calls save(true) first and then deletes whenever File.Exists is true. I add a condition: the file is deleted only if no object in any Program.user.Period's Days has that Link. This overlay probably backs the common deskspace, so the days are the other place that can refer to the file. The screen-side removal checks both CommonDeskspace.DiaryObjects and the days, which is the mirror case. The path is still plain concatenation of SavePath and Link. The old comment claimed SavePath must end with a separator. The comment should instead say that Link carries its own leading separator, and that needs checking against getNewFilename.

For the leaks, DragPanel_Paint creates a Pen, a Font and two SolidBrushes on every paint and never releases them. I wrap the pen and font in using blocks and switch the text to Brushes.Black, since a stock brush needs no disposal. The coordinates, the fixed 400 by 200 assumption, the open bottom edge and the fixed text offset stay exactly as they are. Related controls get the same treatment: the timeline's axis pen, the rounded button's brushes, path and CreateGraphics handle, and the image control's outline pen and path. The rounded button's catch must stop disposing BufferedGraphicsManager.Current, because that context is shared by the whole application.

A test should pin down several things. When copyFile returns false, no control is added and nothing is saved. Removing a media item loaded from storage deletes its file. Removing one whose Link is still referenced by a diary day leaves the file in place. Cancelling the dialog still saves. Repeated paints of the drag panel should not grow the GDI handle count.